The market information tab and the TradingCentral widget each build the market's web page address the same way: operator template, market id, culture. That logic should live in one place, so the two addresses cannot drift apart and later fixes land once.

PrepareMarketInformationTabAction is a GuardedResultAction that turns an IMarket into a string, the information tab's address. It has a FirstAppendingIndex placeholder that is filled by string formatting. The sibling PrepareTradingCentralWidgetUrlAction probably builds its address much the same way. The rule is simple: get the user's current account operator, read its template as an interesting item, put the market id into the first placeholder, then append the culture with "?" or "&". I want that rule written once in a helper. Making both actions partial lets their Execute overrides sit next to that helper, while constructors and fields stay where they are. After the move, several usings in this file are unused, such as the language resources, view-model interfaces, theme and abstractions, so I drop them.

There are edge cases. When there is no user, no operator id, or an empty template, the result should be null. A template that already contains a "?" must get "&culture=". Tests should check both separators, the id substitution, and the null paths. I still need to confirm that the field names _interestingItemsRepository, _userRepository and _culturesRepository are the same in both classes.